The tanafuda design test sets the line colour by writing straight into the picture box's BackColor. That skips the colour picker a user actually goes through, so a broken palette dialog or a broken hand-off from it would still pass. The test should pick blue the way a user does and still find #0000FF in the written sheet. The file-dialog answering is also a problem. Each test class keeps its own copy, and they disagree. This file's copy only searches top-level controls and looks for a button captioned "Open", so it breaks on a Japanese Windows. One shared, reliable way to answer a file dialog is wanted.

Right now the tanafuda test queues a dlgFont answer, then a logo file answer and an OK reply, and sets PicColorLine.BackColor to Blue by hand. The later assertion for #0000FF in the sheet therefore proves nothing about dlgPalete. I want the test to press cmdColorLine and answer the palette dialog. The buttons are pressed with PerformClick, which probably does nothing unless the button's tab is showing, so I switch TabControl1 to index 0 first and then go on to tab 5 as before. In the palette, the swatches in FlowLayoutPanel1 probably have no PerformClick of their own. So I call Control's protected OnClick on the fourth child through reflection, then press OK_Button. This relies on the fourth swatch being pure blue (0, 0, 255), and I note that in a comment so a palette reorder is easy to trace. The palette answer has to sit between the font answer and the file answer, because the dialogs open in that order. I need BindingFlags in scope here, so I still have to check the imports for System.Reflection.

For file dialogs, the local Choose looks only at f.Controls, finds the ComboBox with empty Text, and clicks the Button whose Text is "Open". That caption depends on the OS language, and the combo box may well sit deeper than the top level. NefudaTests' Pick walks the whole control tree and uses AcceptButton. ExcelTests' Pick uses AcceptButton but only top-level controls. Rather than fix one more copy, I move this into the shared Ui helper as Ui.ChooseFile and delete the local helpers, covering both the logo and the design-open calls here. The shared version should walk the tree, pick the DropDown-style combo box, and press AcceptButton, so no caption is needed.

NefudaTests and ExcelTests switch to Ui.ChooseFile the same way. The Nefuda preview test also gains a palette step and a #0000FF check. What the tests should pin down is the 40pt font on area31 and #0000FF in the written sheet, now reached only through the real dialogs.